When I open a product, drill into its brand, and open another product from that brand's list, going back shows the wrong product. The first screen now displays the last product viewed instead of the one it was opened for. Each product screen should keep showing its own product after returning to it.

ProductController reads `_productViewModel.Product` for its product, and that view model is probably one shared instance resolved from the container. If I open the brand and then a second product, the second controller overwrites `Product`. When I navigate back, the first controller is still bound to the shared model, so it shows the second product. To fix it, I'll capture the product in a private field during `ViewDidLoad`, which runs once per controller. Then in `ViewWillAppear` I'll write it back to the view model before anything else reads it. Creating a new view model for each controller would mean reworking how the view model is resolved. Restoring the shared state when the view appears is a much smaller change, and it matches the pattern I'm applying to other screens with the same problem.

I'm fixing related leftovers in other files at the same time. The suggest-product cell clears the stale name and photo, FlagController clears a cancelled message, and the category screen sets `QualityCategoryId` on appear rather than on setup. Tests should cover the brand round-trip: opening a sibling product, then going back twice and still seeing "Farmer's Cheese". They should also cover the cancelled flag text not being sent, and a new suggestion starting empty.